In play, the garage set (the turntable and its spawnpoint) stays up, because it is being kept awake, when it should go away once the game starts. The garage camera's object, though, should come back on if something turns it off. The set should disappear in free play, and the camera object should stay up.

Right now the garage builder puts a KeepObjectAwake on the garage and points its targetObject at garage_set. So whenever the set gets turned off, it comes back on, and the set stays in the world during play. The comment says Screen_Manager.ShowHud turns it off. I'd still have to check that in that code, but that would explain why the set keeps returning. What I want is the other way round: the set should go in play, and the GarageCamera node should be the object that is kept up.

I'll retarget the same KeepObjectAwake to the camera node instead of adding another component. That means adding it after the camera is built so that cam exists when I assign it, and rewriting the comment to match. The test should cover both halves of this. After entering free play, garage_set should not be findable. Then, if I set GarageCamera inactive and run a couple of frames, it should come back active. I'll rename the old test to match its new meaning.